The status flags for invoiced, completed and shipped items come out wrong once the form shows more than one tab. The "some completed" flag is never cleared at all, and the other two reflect only the last tree built. They should describe every tab together, so that status shown to the user is accurate.

Right now RefreshTreeDisplayV2 resets the flags at the top of each call, and it runs once per tab page in the loop. That causes two faults. First, m_SomeInvoiced is cleared twice and m_SomeCompleted is never cleared, so a stale "completed" value can carry over from an earlier refresh. Second, clearing the flags per tree throws away whatever earlier tabs set, so after the loop they only describe the last page.

I'll take the reset out of RefreshTreeDisplayV2 and clear all three flags once, just before the foreach over tabControl1.TabPages. That way each tree build can only set flags, and the result spans all tabs. The other option, fixing the typo and leaving the reset where it is, would still lose results from earlier tabs. Any other code that calls RefreshTreeDisplayV2 directly won't get a reset any more, so those callers still need checking. A test should load data where only an earlier tab has completed or shipped items and confirm the flags are true afterwards. It should also confirm that a refresh with no such items clears m_SomeCompleted.